The subcategory cleanup tool deletes user subcategories that families still rely on. For families it cannot open, such as in-place families, it counts nothing as used, so subcategories like a wall niche line style get purged along with genuinely unused ones. Curtain wall panel families are never inspected, so every user subcategory under Curtain Wall Panels is deleted, even ones the panel families use. The cleanup should only remove subcategories it can confirm are unused. It should keep anything a family might still need, and it should still delete truly unused ones.

Right now the loop over families in the category skips in-place families through the `!(family.IsInPlace)` condition. Whenever the category is `OST_CurtainWallPanels`, it also hits `continue` before opening anything. In both cases `familySubCategories` is never created, so nothing is marked used and those subcategories fall into the delete set. The old comments even describe this as intended. A user who runs the cleanup loses "Niche" on walls and "Panel glass" on panels, which is destructive.

The fix takes two different approaches for the two cases. When a family cannot be opened, either because `IsInPlace` is set or because `IsEditable` is false, I can't read its subcategories. So I treat every user subcategory of its category, taken from `userCategoriesDict2[userCategory]`, as used. Over-keeping is the safe direction for a cleanup command. Editable families, including curtain panel families, go through `EditFamily`, their names are read, and the family document is closed without saving, just as other families already are. I drop the curtain-panel special case entirely rather than treating panels as unopenable, because they can be opened and inspected precisely. That means unused panel subcategories still get removed. `famDoc.Close(false)` moves inside the else branch so it only runs when a document was opened. The existing `familySubCategories.Count > 0` handling afterwards should then work unchanged for both paths.

The test should pin down three things. Walls keep "Niche" because of the in-place family, and the built-in hidden lines stay. Curtain panels keep "Panel glass", which the panel family uses, but lose a new "Old panel" that nothing uses, so the panel path is shown to really inspect the family. Generic and Lines results stay as before. I'm renaming the test to say this.